Several analysis input and result controls declare their model as a bare `Analysis` and count on imports to pick the right class. Where more than one analysis namespace is in scope the name is ambiguous or can bind to the wrong type. Each control should refer unambiguously to its own analysis type.

In ucAPSInputs the `Model` property is typed as plain `Analysis`. `UpdateData` direct-casts `Workspace.Project.Analyses(eAnalysisType.APS_Rotation_Decision)` to that name. Which class this means depends on the file's imports and probably on project-level imports. If another `Analysis` from a sibling namespace such as OWL, PG or RQ becomes visible, the declaration stops compiling, or the cast targets the wrong class and fails at runtime. I'm fully qualifying both the property type and the cast as `ZaldaTix.Common.Analyses.APS.Analysis`. I'm not trimming imports, because that would depend on every other file keeping the same import set and is easier to break again.

The other analysis controls need the same treatment: OWL, PC, AFM, PG, RQ and SAM, in their declarations and casts. The declared type and the cast target have to agree in each case. Behaviour should not change. A build check, plus opening each analysis view to confirm the casts still succeed, pins this down.